The output-price test for project P0001 adds its own TOUTPUT row before opening the output dialog, so it depends on that key being free in the fixture data. It should mark an existing output row as made and held, and check the resulting prices.

Right now the test inserts a new TOUTPUT row for P0001 with CMFLG '1', NOUTPUT 2, CMAKE '1', CHAVE '1' and COUTPUT 基本設計書. It then reopens the form and reads numPri and the total from frmOutput, expecting 100,000 and 150,000, and expects calcOutputTotalPri("P0001") to return 150000. The insert ties the test to the fixture: if a row with that key already exists, or the seeded data changes, the insert can fail or the totals can drift. Why it breaks is my inference. I haven't confirmed how the fixture defines P0001's rows.

Instead I set CMAKE and CHAVE to '1' on the existing row with NOUTPUT 1, using an UPDATE keyed on CPROJID, CMFLG and NOUTPUT. No new row gets created, so no key can collide. Marking NOUTPUT 1 contributes a smaller amount than the inserted NOUTPUT 2 row did, so the expectations become 50,000 for the unit price, 100,000 for the dialog total, and 100000 from calcOutputTotalPri. The test should pin down that the dialog's price and total agree with calcOutputTotalPri after reopening. I should check that NOUTPUT 1 exists in the seed with a 50,000 price, and that no other test relies on its original flags.